Device responses in the event explorer client can arrive concurrently while device cameras are still being registered. The shared camera-to-device metadata map is then read and changed from several threads at once, which can corrupt it or throw intermittently. Access to it needs to be serialized.

HandleResponse probably runs on whatever thread delivers a driver response, and among other things it probably looks entries up in and removes cameras from metadataItemList, since the existing comment says a failed response still removes the camera. Meanwhile the loop that walks devices calls metadataItemList.Add(deviceCamera.FQID, device) and then fires OnSendDriverCommand for each camera. A response can come back before the loop ends, so an Add and a removal can overlap on a plain dictionary, which is not thread-safe.

The lightest fix is to use the instance as the lock. Marking HandleResponse with MethodImpl(MethodImplOptions.Synchronized) locks on this for the whole handler, and wrapping the Add in lock (this) uses the same monitor. Both sides are then serialized without a separate lock object or a concurrent collection. I keep the invoke outside the lock so the command is sent only after the entry exists.

A stress test should fire many responses while devices are being added and check that no exception occurs and that no entries are left over.